In WaypointArrowControl, the local variable that sets the waypoint arrow's size is named as if it controlled dimming. It actually scales the pointer, so closer targets get bigger arrows. The misleading name makes the sizing logic harder to read and maintain. The variable should have a name that says what it does.

The code computes a value with Mathf.Lerp from 0.6 to 1.5, using (1000 - mag) / 1000 as the factor, and uses it for both the x and y of pointerObj.transform.localScale. The comment above it already says this gives a bigger arrow for a closer target. Yet the variable is called dimAmount, which points a reader toward alpha or colour rather than size. Renaming it to arrowScale makes the name agree with the comment and with how the value is used. The arithmetic stays as it is: same Lerp bounds, same clamping past 1000, same z of 1, and SetActive(true) still follows.

The variable is local to this block, so only its declaration and its two uses in the Vector3 change. No other code can refer to it. Because behaviour doesn't change, no new test is needed. At most, a check that the scale is 0.6 at a distance of 1000 and 1.5 at 0 would confirm that the rename didn't alter anything.